The coin-spawning code in SpecialTrack, along with similar spawn code elsewhere in the project, carries redundant casts and qualifiers. Examples are "as GameObject" after Instantiate, "(float)" casts on integers that are already multiplied by a float, and multiplying by zero cast to float. This noise makes the code harder to read and maintain. The cleanup is wanted without changing where any coin appears.

CreateCoins runs three loops that instantiate the _coin prefab at startPoint.position. Each coin is lifted by 1.5 up and pushed forward in steps of 6. Lane offsets are 0 for indices 0–7, -4 for indices 12–19, and 4 for indices 24–31, and the later two loops use (i+5) for the forward step. Every Instantiate call ends in "as GameObject", which the generic Instantiate overload makes unnecessary as long as _coin is typed as GameObject. That probably holds, but I should confirm the field's declared type. The (float) casts do nothing either: i * 6f already promotes to float, and Vector3 * int converts implicitly. ((float)0 * 1f) is just zero.

I'll drop the casts and keep every literal and loop bound unchanged, so positions come out identical. I could remove the zero right-offset line entirely. I'm keeping it as Vector3.right * 0 so the three loops stay parallel and the lane each one uses is obvious. The same cleanup applies across the other scripts. That covers Instantiate casts in PoolsHandler, UIHandler and StaticTrafficObject, the UnityEngine.Random and UnityEngine.GameObject qualifiers in TrainsCreator, and a redundant .gameObject before Destroy in UIHandler. Dropping the Random qualifier only compiles cleanly if no System using brings in a second Random, so TrainsCreator needs a look for that. A test should check that the coins spawned by CreateCoins land at the same positions as before.